When option selections are generated, a new option is skipped whenever any existing selection's name merely starts with the option's name followed by an underscore. Unrelated options that share a prefix then never get created. Only an exact name match, or the name suffixed with its own set name, should block creation.

Right now OptSelExistsByName uppercases the Name attribute of each selection. It returns true on an exact match, and also when the name begins with the sanitized option name plus "_". The prefix rule is meant to catch the set-suffixed form, but it also catches any longer name. An existing "DOOR_FRAME_X" would block a plain "DOOR", even when it belongs to a different set. That false positive is the bug.

I'll make OptSelExistsByName match exact names only. At the call site in the loop, I'll check two candidates: the sanitized name, and the sanitized name plus "_" plus RdoNamingService.SanitizeOptionName(setName). That still covers the one suffixed form this code may produce, which is probably how disambiguated names are built, though I should confirm that convention. Other callers of OptSelExistsByName that relied on prefix matching still need a look. Tests should show that a prefix-sharing name from another set no longer blocks creation, while the exact name and the set-suffixed name still do, case-insensitively.